The sow non-productive days report, which `GetNoWorkDays` returns for a department, has no test. Nothing checks how it counts days for each sow, how it averages them, or how it sorts sows into its five day bands, split into sows that have left the farm and sows still on it. A later change to its query could move sows into the wrong band, or count boars and never-weaned sows, and nothing would catch it. I want a test that fixes the expected band counts on a small, hand-checked herd, and also covers a department with no data.

`GetNoWorkDays` returns a `V_AVGnotWorkDays` for a department. It holds a total and five band counts (`AVGdays1` to `AVGdays5`) in three groups: `_ALL`, `_Out` and `_NotOut`. As I understand the rule, a sow's non-productive stretch runs from a weaning to her next mating. If she is never mated again, it runs to her `OutDate`. Her stretches are averaged, and that average decides her band. I don't want to change this logic, only pin it down. So the work is a single fact in the existing report test class, built on the `_farm.Dept` fixture and raw inserts through `DataOperation.ExecuteSql`, like the other tests there.

I start with an empty department and assert that the result is null. Then I build a herd where each sow tests one rule. S1 has two cycles, 4 and 10 days, so her average is 7. Her first weaning is at 09:00 and the mating at 08:00, so if the report rounds on elapsed hours rather than calendar days, her number changes. S2 is mated before she is weaned, and that earlier mating must be ignored, which leaves 3. S3 left the farm and was never mated after weaning, so she counts to her out date, 40 days. S4 has two matings after one weaning, and only the first counts, giving 19. S6 gives 59. S5 was never weaned and B1 is a boar (`NnjydCodd_Sex` "1"), so both must be left out. That makes five sows in total.

I don't spell out the band limits in the test. I only check that 3, 7, 19, 40 and 59 each land in their own band, in rising order. That should hold under the current limits, though I still need to check them against the query. If 3 and 7, or 19 and 40, shared a band, the test would be weaker and I would have to change the dates. The expected arrays then follow from this. `_ALL` has one sow in every band. `_Out` has S4 and S3 in bands 3 and 4. `_NotOut` has S2, S1 and S6 in bands 1, 2 and 5.

I compare each group as one `int?` array, so a failure prints the whole row at once. If the report turns out to round S1's first gap to 3, or to count S5, the test should fail. The fix then belongs in the report query, not in the test.